Flipping the picture vertically does not give an exact mirror. The result sits one row lower than it should, the original top row is lost, and one edge row keeps whatever was there before. A flip should mirror the picture exactly, with no row lost or left stale.

In the first flip branch, each source row i is written to row 320 - i. The existing comment admits the problem: row 0 lands on 320 and row 319 on row 1. VsPutPixel only accepts y from 0 to Height - 1 (319), so row 0 is silently dropped and destination row 0 is never written. It keeps the old buffer content. The second branch has the same off-by-one with 240 - i. There, y = 240 is still inside the 320-row buffer, so the top row probably overwrites a row below the picture instead of being clipped. The fix is to mirror against the last index, using 319 - i and 239 - i. Adjusting the loop start would only hide the problem.

A test should flip a picture whose rows are distinct. It should check that row 0 ends up at the last row and the last row at row 0, and that flipping twice restores the original. It should also check that no row outside the mirrored range changes.